Three problems show up in the schedule screens. The designers page keeps a sync running for each time it appears, so going into a designer and back within a minute makes the app sync the schedule more than once in that minute. A schedule refresh that marks the open show inactive disturbs that show's page, when the page should stay put while the show drops out of local storage. The My Shows "today" show is chosen using UTC's date, so near midnight, or far from UTC, it can pick the wrong day. The fixes should keep network use low and match what users expect.

On the My Shows view model, TodayShow takes the first IndexData entry whose ScheduleItemLocal.TimeStart.Date equals DateTime.UtcNow.Date. Its own comment says "today" can differ from the device's day. The start time is local, so it should be compared with the device's local date. Switching to DateTime.Today fixes that, and null still means nothing falls on that day. The other flows need a closer look. The designers page probably starts its minute sync again on every appearance instead of keeping one loop going. The refresh path probably reacts to the open show vanishing from the local store by resetting or tearing down its page, when it should leave the page alone.

I'll pin each of these with a test in the schedule tests file. For the designers page, after opening a designer and going back, the server log over a 62-second wait should contain exactly one GET /api/schedule/. A single match shows the page did not start a second loop when it appeared again. For the refresh, I'll edit the data so show 02A00003 has active set to false and today's date as its updated value. Then I tap Refresh and check that the screen still reads "+ ADD TO MY SHOWS", ABOUT and "Nordic knitwear", and that GetLocalEvent("02A00003") returns null. The show leaves storage but its page stays as it was.

The today test has to run where the local date really differs from UTC's, or it proves nothing. I'll set TZ to Etc/GMT+12 when UTC's hour is before 12, and to Etc/GMT-14 otherwise. That puts the local day one behind or one ahead of UTC. I call TimeZoneInfo.ClearCachedData so the change takes effect. Then I move show 02A00005's TimeStart to DateTime.Today at 10:00, save it through UpdateLocalEvent, and build a fresh MyShowsPageViewModel(null). TodayShow should be that show. A finally block restores TZ and clears the cache again, so later tests are not left in a shifted zone.

This needs EventItem and the ToDeserializeObject/ToSerializeObject helpers, so I add using directives for ELBERO.JALBELIO and ELBERO.JALBELIO.Common.